Entering a rock-fall lane's trigger again while its fall sequence is still running starts the whole sequence over. That drops a second rock, shows the warning again and puts the car back twice. One entry should run the sequence once, until the lap counter arms the lane again.

In OnTriggerEnter, which is a coroutine, everything is gated on animate == 1. The flag is cleared only at the very end, after the yields, including the one-second WaitForSeconds around the wayMark "w" display. While those waits run, animate is still 1. Any further trigger entry in that window, such as another collider on the jeep or the car bouncing back in, passes the check and starts a parallel run of the sequence. That means a second rock, a second warning and a second reset.

The fix is to set animate = 0 as the first statement inside the if, before the counterBlock collider handling and any yield. Later entries then fail the check straight away. It should probably still be the lap counter that sets animate back to 1 to re-arm the lane; I will confirm that this holds. A test should enter a lane, enter it again during the wait, and check that there is only one fall and only one restore.